In the wound chart view, the wound volume should be a tappable row of its own, so users can open it the same way as other measurements. Today it is only a plain line of text and cannot be tapped. The test should check that it is now a row.

Right now the test only calls phone.Shows("Wound Volume: 12cm³"), which passes as long as that text appears anywhere in the rendered phone output. It does not care whether the volume sits in a tappable row, a bare label, or is glued onto some other element. The chart view is going to render the volume as its own row, so this assertion is too loose to tell the new layout from the old one.

I'll tighten it with Assert.Matches against phone.Text. The regex asks for "row 1 [tap]" followed by a newline, some indentation, a numeric id, and then label "Wound Volume: 12cm³". That ties the label to the tappable row rather than just checking that the text exists. \s* and \d+ keep it from breaking if indentation or element ids shift. The rendering code elsewhere still needs to change to produce the row. The "row 1" index is probably correct, but I should check it against the real output.